Text on unselected tabs in the CustomTools tab control is drawn light gray, although the unselected text colour starts out as Black. Until someone sets that colour property, the drawn colour disagrees with the one reported. I want the default unselected text drawn in the colour the property reports.

Right now the static UnSelectedTextBrush starts as a LightGray SolidBrush. The doc comment on it admits the mismatch: UnSelectedTextColor starts as Black, but the colour field only drives drawing once its property is set. So a caller who reads UnSelectedTextColor and never assigns it gets a colour that differs from what is painted. Unselected tabs themselves are also LightGray (UnSelectedTabBrush), so the default text is probably close to invisible on its own background. The least intrusive fix is to start the brush as Black, so the two defaults agree, and to drop the comment that explains the mismatch.

I could instead change the colour default to LightGray. But that keeps text on a LightGray tab background, and it changes the value callers read back. Setting the property still replaces the brush as before, so only the unset default moves. I should check the other brush/colour pairs in the same block for the same kind of drift. A test should draw an unselected tab with defaults and check that its text pixels match UnSelectedTextColor.